In the code that works out the next progressive number for FornTesta, the variable holding the current maximum NumeroProgressivo is called `dt`. That name suggests a DataTable, when it actually holds a string. The name should say what the value is, so the code is easier to read and maintain. Behaviour must not change.

The block runs "SELECT Max(NumeroProgressivo) ... From FornTesta" through Db.queryToDT. It takes the first cell of the first row as a string and stores it in `dt`. If that string is empty it becomes "0". It is then converted to an int, incremented, and passed to utility.setIdProtocollo. In this codebase `dt` reads like a DataTable, but here it is only the textual maximum. That naming invites misreading, and the next reader may go looking for Rows on it. Renaming it to something like maxProgressivo states the meaning directly.

This is a pure rename, local to the try block. The three uses in the empty check, the reassignment and Convert.ToInt32 all change together, and nothing outside the block refers to it. The query, the empty-string fallback and the progressiv arithmetic stay exactly as they are. A test only needs to confirm the same behaviour: an empty table still yields progressive 1, and otherwise the result is max+1.